Looking up cart quantities by product unit fails with an exception whenever the cart holds more than one item with the same product unit id. The lookup should still succeed and report the total quantity for that unit, so callers see the real amount in the cart.

Right now the method fetches the cart items that match the condition and builds a dictionary straight from the list, keyed by ShopProductUnitId, with Quantity as the value. ToDictionary throws as soon as two items share a unit id, and the comment above it already says so. The cart API can probably return such duplicates, for example separate lines for the same unit. In that case the whole lookup blows up instead of giving an answer.

I'll group the items by ShopProductUnitId and sum their Quantity values, and I'll update the comment to match. Taking the first or last item with a manual loop would hide quantity that is really in the cart, so summing is the only choice that reflects the cart's true contents. The key stays the unit id alone, so callers see the same dictionary shape and nothing else needs to change. A test should feed two items with the same unit id and assert a single entry holding the summed quantity. It should also check that distinct units and an empty list behave as before.